The elevator block manager no longer builds because it still refers to the old "stopped" value of the character movement direction enum, which no longer exists. It should compile again and still treat a pet whose movement direction is "none" as stopped, so elevator passing keeps working.

In ElevatorBlockManager, the pass check looks at two pets, petAI_MyPet and petAI_AiPet. Each pet counts as passed when it is null, or when its CharacterMovement.Forward equals CharacterMovement.E_Forward.Stop. CharacterMovement's direction enum has probably been reworked elsewhere and is now E_Forwad, with a none member and no Stop. CharacterManager now sets PlayerAI.E_AIMode to PlayerSupport and PlayerFight where it used Support and Defense. So both comparisons here fail to compile. The fix is to compare against CharacterMovement.E_Forwad.none in both places. The spelling E_Forwad is unclear, but it has to match the type as it is now declared, so I will not rename it from this file.

The null-first short-circuit stays as it is, so GetComponent is never called on a missing pet. I still need to confirm that none really means "not moving" and not a default or uninitialised state. I also need to search for any other references to E_Forward.Stop. A test should check that the elevator passes when both pets are absent or idle, and does not pass while either pet is moving.